The game's test suite lives in a partial class called `Jobs`, and every test method carries a numbered prefix such as `J1_`, `J7_` or `J15_`. These prefixes look like leftover bookkeeping: they repeat, since two tests share `J1_` and two share `J7_`. They add nothing the descriptive part of each name doesn't already say, and they make test output noisy and harder to search. Rename the class to something that says what it holds, game tests, and drop the numeric prefixes, so each test is known only by its behavioural description.

Right now the tests are spread across at least two files that both declare `public partial class Jobs`. One of them holds the constructor `Jobs()`, which calls `Host.Reset()` and `Scenes.Setup()`, plus the xUnit assembly attribute that turns off test parallelisation. Every `[Fact]` and `[Theory]` method is named `J<n>_Description`. In this file the range is `J11_DecalIcon...` through `J19_JSUseExample...`, and the other file covers `J1` through `J10`. The numbering isn't unique: `J1_` prefixes both the standard-level test and the stars theory, and `J7_` prefixes both the scene-loading test and the odd/even level test. So the number isn't an identifier, and the descriptive suffix already says what each test checks.

The fix is a pure rename. I'll change the class to `GameTests` and strip the `J<n>_` prefix from each method, keeping the descriptive remainder word for word. Because the class is partial, every declaration has to change together. If one file still says `Jobs`, it quietly becomes a separate class. That class wouldn't get the `GameTests()` constructor, so its tests would run without `Host.Reset()` and `Scenes.Setup()`. That is the main thing to get right, and it means the constructor name has to change along with the class name. The project probably has no other partial files, but I'll search for any remaining `partial class Jobs` before I finish.

I could have renumbered the tests to make the prefixes unique. That keeps the noise and forces a renumber every time a test is added or removed. Ordering isn't a concern either. xUnit doesn't run tests in method-name order by default, so the prefixes never controlled sequence, and dropping them changes nothing about execution.

Collisions are the edge case to watch. Once the prefixes are gone, two methods in the partial class could end up with the same name. I've checked that the suffixes are all distinct, including the two that shared `J1_` and the two that shared `J7_`. Helper methods like `Near`, `MainCamera`, `Body`, `Play`, `Win` and `After` keep their names, and none of them clash with a test name. The test bodies stay exactly as they are.

No new test is needed, because this adds no behaviour. The check is that the suite compiles as one class and that every test in both files is still discovered under its new name. Each test should run with the shared constructor setup and pass as before. Any CI filter or script that selects tests by `Jobs` or by a `J<n>` name still needs a look, since it would silently match nothing after the rename.